Sending mail through this service fails in three ways. When the caller asks for its attachment streams to be closed, the message cannot be sent, because each stream is closed before the send step reads it. With some SMTP servers the handshake stalls after EHLO when the server answers with a single-line reply. On STARTTLS connections, the client goes straight to authentication over TLS without greeting the server again, so servers that require a fresh greeting reject it. Mail should send reliably in all three cases, and the caller's streams should still be closed when asked.

In the attachment loop, each `Attachment` wraps `attach.Value` directly, and that stream is only read when the message is sent. When `email.CloseEmailAttachsStream` is set, the loop closes `attach.Value` right away, so sending later reads a closed stream. I still want to honor the flag. So when it is set, I copy the caller's stream into a `MemoryStream`, reset its position to zero, and build the attachment from the copy. Then closing the original is harmless. When the flag is off, I keep using the caller's stream as now. The copy starts from the stream's current position, which matches what reading it directly would give. Who disposes the copy afterwards probably falls to the attachment or message disposal, and that still needs a look. The comments need updating to match.

In the raw SMTP paths, after the EHLO reply passes `CheckResponse(res, 250)`, the code always calls `LoopReadToEnd`. SMTP marks a continued multi-line reply with a '-' as the fourth character. A final line has a space there. If the server sends a single "250 ..." line, `LoopReadToEnd` probably waits for more lines that never come, and the connection stalls. I guard each of the three calls so it only runs when `res.Length > 3` and `res[3] == '-'`. The length check stops an index error on a short reply.

In the STARTTLS branch, once `sslStream` is wrapped in `sw2` and `sr2`, the code moves straight to the authentication block. SMTP requires the client to send EHLO again after TLS is set up, because the server drops what it knew about the session. So I send "EHLO " plus `config.SmtpHost` on `sw2`, read and log the reply, and return 1 if it is not a 250. I read further lines with the same continuation check. Sending a fresh HELO instead would lose the extension list that AUTH relies on, so EHLO is the right choice.

Tests should cover a single-line EHLO reply without a hang, and a multi-line reply that is fully consumed before the next command. They should check that EHLO is sent again after STARTTLS and before AUTH, and that a non-250 reply there returns 1. They should also check that with `CloseEmailAttachsStream` set, the sent attachment has the full content and the caller's stream ends up closed.